The objective-complete screen's "next unlockable monster" tip no longer lines up with LevelManager's current way of turning a level into a planet number. The screen should build again and keep naming the planet where the next monster unlocks, based on its unlock level.

Right now the screen takes the next monster's UpgradableConfig and reads UnlockLevel, which returns m_UnlockOrder.m_UnlockFaceLevel. It passes that to LevelManager.GetPlanetNumber and puts the result as {0} into the POPUP_OBJECTIVE_NEXT_UNLOCKABLE_MONSTER string through LocManager.GetString. LevelManager now probably offers this conversion as ToPlanetNumber, so the old call is out of step. I'd rather call the new name directly than add a GetPlanetNumber wrapper on LevelManager. A wrapper would leave two names for one conversion.

I still need to check that ToPlanetNumber takes a face level and counts planets from the same base as before. If it counts from zero where the old one counted from one, the tip would be off by one. Other callers of GetPlanetNumber probably need the same update. A test should set a monster's unlock face level and check that the label text shows the expected planet number.